The left and right arrows in the items view sometimes show the wrong state. They should always be refreshed. They should be hidden when every item fits in the slots. Otherwise each should show only when there is more to scroll that way.

Right now the arrow update in ItemsView sits inside the same enclosing block as the loop that deactivates the leftover allItems entries. When the refresh takes a path that skips that block, leftArrow and rightArrow keep whatever state they had before. That probably leaves an arrow visible when nothing can scroll, or hidden when there is more to see. The arrow rule itself is fine. If allItems.Count is at most itemSlots.Length, both arrows hide. Otherwise the left arrow shows when currentIndex is not 0, and the right arrow shows when currentIndex is not allItems.Count minus itemSlots.Length.

I could copy the arrow update into the other branch, but that would duplicate logic. Instead I am moving the block out so it runs once on every refresh, just before the noEvidence handling. A test should cover three cases. With fewer or equal items than slots, both arrows are hidden. With more items at index 0, only the right arrow shows. At the last index, only the left arrow shows. Each case should be checked on whichever path previously skipped the update.